The taxable income details view passes its settings to the shared `Table` component using the table's old parameter names: `ItemsProvider`, `TableHeaderContent`, `LoadingTemplate`, the `Table…` class names, `SelectionEnabled` and `TableColumnCount`. The table's parameters have been renamed and simplified, and other report views have already moved to the new names. As things stand, this view will probably fail when it renders. It needs to render again as before: a virtualized list of taxable income entries with its header, row styling, rows and loading row.

This component builds the `Table<ReportEntryValues>` by hand with `RenderTreeBuilder`, so every parameter is a plain string and the compiler cannot catch a renamed one. Blazor usually throws at render time when a component receives a parameter it does not declare. So this view probably breaks as soon as it opens, even though it builds cleanly. The other callers now use `GetItems`, `BodyRowClass`, `HeaderRowClass`, `HeaderClass`, `BodyClass`, `Header` and `Placeholder`. That gives me the exact names to switch to: the data loader, the four class parameters, the header fragment and the loading row.

Two of the current parameters have no new counterpart. No other updated caller passes `SelectionEnabled` or `TableColumnCount`, so I drop both instead of guessing at a mapping. `TableColumnCount` was already wrong anyway, as the existing comment says: it claims 2 columns while each row emits five desktop cells plus a mobile block. I could switch to `nameof` on the table's properties to get compile-time checking. I keep plain strings instead so this file matches the other report views.

I keep every remaining sequence number unchanged: `ItemSize` at 14, `OverscanCount` at 15, the loader at 16, the classes at 17–20, the header at 22, `RowTemplate` at 56, the placeholder at 134 and the reference capture at 150. Removing 13 and 21 only leaves gaps. Sequences must increase, not be contiguous, and the row fragment's reserved ranges still must not collide. Other callers also set `FirstPagePlaceholderCount`; I still need to check whether this view's default placeholder count is acceptable. A render test should confirm that the component renders without throwing, that the header and placeholder appear while loading, and that `LoadTaxableIncome` is called through `GetItems`.